The public API of the Aloha ND6 library has misspelled or misleading names. The method that measures the seconds from incoming to unresponsive reads "CalcResponsivekSeconds", and similar typos such as "OccuredExceion" and "AlohaEventHander" appear elsewhere. Callers should get clear, correctly spelled names.

In GroupEventArgs, CalcResponsivekSeconds returns -1 when either IncomingTimePc or UnResponsiveTimePc is DateTime.MinValue. Otherwise it measures the time from incoming to unresponsive, so the name carries a stray "k" and also says "responsive" when the span ends at the unresponsive time. I am renaming it CalcUnResponsiveSeconds, which matches the UnResponsiveTimePc property and the TransType.Unresponsive value. I am not keeping an obsolete alias, because the misspelled name should simply go away. This is a breaking change for callers, so every call site has to move with it. That includes the tests that assert 30 after a 30-second gap and -1 after Clear(). While I am in the file, Clone copies into a local and then returns it, which adds nothing, so it can return the MemberwiseClone cast directly.

The same cleanup covers other files. OccuredExceion becomes OccurredException, along with its backing field and the assignment in OutputTrace. AlohaEventHander becomes AlohaEventHandler for both the delegate and the AlohaEvent declaration. In CheckReceiveData, the try/catch only rethrows, so I am removing it and keeping the comment about exceptions propagating. I am also renaming locals for clarity: a becomes bytesToRead, and hasEOT becomes hasEtx, since that flag tracks ALOHA_ND6_ETX. Any other users of the renamed members probably need a search before this goes in.